The featured shop provider no longer compiles against the current shop data model and UI cell set. The flatbuffer link style enum now uses `Big`/`Small` rather than `BIG`, shop links expose `LinkId` instead of `Id`, a shop page exposes its offers as `Offers`, and the old featured offer and link views have been replaced by the shop offer cell and shop featured cell. Bring the provider in line with these types so the featured section builds again and keeps rendering offers, big links and small links. New-badge removal must still find the right link.
</reasoning_effort>

Right now the provider builds its entry list by reading `page.CatalogItemCollections`, keeping only the entries where `IsAvailable` is true, and wrapping each one as a `FeaturedEntry` offer. After the offers it appends the links. An entry's type comes from whether `Offer` is set and, if not, from `Link.Style` compared against `ShopPageLinkStyle.BIG`. Cells are created with `UIFeaturedOffer.Instantiate()` or `UIFeaturedLink.Instantiate()`. At bind time the offer cell gets `SetOffer(entry.Offer, OnOfferClicked)`, and link cells are tagged with `entry.Link.Id`. Badge removal also matches on `Link.Id`. All of these names are stale: the enum member is now `Big`, the link identifier is `LinkId`, the page collection is `Offers`, and the view classes have been replaced.

The fix is mostly mechanical, but one place changes shape. The new `UIShopOfferCell` takes its click callback at `Instantiate` time and exposes a plain `Bind(offer)`. So I pass `OnOfferClicked` when the cell is created and stop passing it on every bind. `UIShopFeaturedCell.Instantiate` likewise takes `OnLinkClicked` in the creation path. The three skeleton cells stay callback-less, which seems fine because skeletons are never interactive; I should check that the parameterless overload actually exists on `UIShopFeaturedCell`. Wiring callbacks at creation also fits recycling better, since a reused cell keeps the same handler.

Filtering offers still depends on `IsAvailable`. The shop offer model now gets that property as `UtcNow >= AvailableInUtc`, so an offer whose availability time is exactly now counts as available. Offers with a future `AvailableInUtc` stay hidden. They will only appear when something triggers a reload, which the controller now does through `ReloadData` on stock updates.

Other files change alongside this. The controller constructs the provider without the cells argument, sets `cells.Provider` in place of `DataProvider`, and calls `Reload(page, includeOffers, style, includeLinks:)` where it used to call `SetShopPage`. It also calls `ReloadData` where it used to call `NotifyItemsChanged`. I need to confirm this provider's constructor and `Reload` signature match those calls, including the optional style filter and the `includeLinks` named argument. I also need to confirm that `RefreshCell` and the cell `Tag` accept the type of `LinkId`. The big and small link binding paths keep their current image handling. Big links still always call `SetImage` with a possibly null URI so the placeholder applies. Small links still call it only when `ImageUri` parses as absolute.

Tests should cover several things. Entry typing: a `Big` style link maps to `BigLink`, and any other style maps to `SmallLink`. Offers come from `page.Offers` filtered by availability, and an offer becomes available at exactly `AvailableInUtc`. Clicking an offer cell fires `OnOfferClicked` even after the cell is recycled and rebound. Finally, `RemoveNewBadge` finds an entry by `LinkId`, refreshes only that index, and does nothing when the id is not present or when the link is an ad.